Assigning null to the target property of this executable-entity reference fails. The target has already been replaced with null, yet the call still errors out. Null should be a valid way to clear the reference without any exception, and Dest should keep its current value.

Today the setter stores value into TargetAsReferrable first, then walks the type checks to derive Dest. Any non-null value lands in a typed branch or in the EXECUTABLE_ENTITY fallback. So the final else is reached only when value is null. That branch builds its message from value.GetType().Name, so it probably throws a NullReferenceException rather than the intended AutosarArgumentOutOfRangeException. Either way it fires after the target has already been cleared, which leaves the object half-updated.

I could move a null check ahead of the store and reject null outright. I'd rather treat null as "clear the reference", because that matches the assignment that already happens. The smallest fix is to guard that final branch with value != null. That makes it unreachable, so null now clears the target and leaves Dest unchanged. I also reword the comment to describe this behaviour.

A test should set a valid target, assign null, and check three things. No exception is raised, the target reads back as null, and Dest still holds its earlier value. It should also confirm that a non-null target of an unrecognised kind still maps to EXECUTABLE_ENTITY.